Three things about queues and services need fixing, and the tests should hold them in place. First, a user without delegate rights can type Queue=1 into the address on the desktop Other queues tab or the mobile Queue tab and see another person's work items. They should instead be asked to select a users queue and see nothing. Second, paging must keep working for each visit of a page, and opening a page number directly must show that page as current. Third, the application-name and cache-refresh services must answer callers who have not signed in.

The delegate test already checks that Mary Jones, to whom nobody delegates, gets no cboDelegateList on the Other queues tab. It never tries the query string. CurrentUserQueue takes Queue from the query string whenever it parses, so that address reaches someone else's queue. I'm restricting it to return -1 unless the queue is the user's own, belongs to someone who lets them see it, or the user is an admin. The test then has to pin the visible result on both front ends. For Mary, the desktop shows "Please select a users queue." with no items, and Mobile/Default.aspx?Tab=Queue&Queue=1 lists no items. I keep one signed-in Browser for Mary instead of signing in inline, so I can make all three requests with it.

PageStore is keyed only by session and page type, so two tabs of the same page share state. I'm adding a per-visit key that is posted back in a hidden field and carried on paging links. That means the tests can no longer hard-code paging addresses or pull them out with a bare Regex that skips entity decoding. A carried key would come through as &amp; and get lost. Page.Link returns the site-relative, HTML-decoded href that starts with a pattern, and the mobile paging test and the shopping-cart Page=2 check go through it. The edge case is a request with no visit key at all. A fresh sign-in opening Mobile/Default.aspx?Page=2 must still render the current marker on 2, so the page number can't depend on stored state.

The services test signs in first, so it proves nothing about anonymous callers. Periodic refresh and the application name are probably called by code that has no session. I'm renaming the test and giving it a plain new Browser(site.Url), keeping the same assertions on ApplicationName and PeriodicRefreshResult true. Whether the services' configuration actually allows anonymous access still needs a look.